After changing resolution and refresh rate together, the refresh rate this feature reports can differ from the one actually sent to the monitor, because it mirrors the caller's requested value. The reported refresh rate should always match what was written to the display, so the UI and any saved state don't claim a rate the monitor is not running.

When a new value arrives as a list of DisplaySetting, the feature finds each child setting by label and calls SetValue with the incoming newSetting.Value. The device write path checks the resolution and refresh rate, logs them, and calls SetResolutionAndFrequency with the resolution and refreshRateInt. The refresh rate that reaches that call is probably not always the one the caller asked for; it may be adjusted to an entry in _possibleRefreshRatesAndResolutions first. The child refresh-rate setting therefore keeps the caller's value, not the one applied.

I'll store refreshRate as a string in a new field at the point of writing, just before the log. When updating children, I'll use that stored value for the entry whose name matches the RefreshRate feature label; all other entries keep newSetting.Value. This is simpler than re-deriving the adjusted rate in two places. Some things still need a look. The write must run before the children are updated, or the field holds the previous write's value, or null on the first call. The field is set even if the device call then fails. If refreshRate is not a string, "as" yields null. A test should request a refresh rate that gets adjusted, then check that the refresh-rate child setting holds the written value and the other children hold the incoming ones.